The engine's GPU wrapper has no working setup path: nothing in it creates the Direct3D 11 device and context, honours the preferred adapter from the launch settings, or builds the shared samplers, blend, rasterizer and depth states that rendering code relies on. The renderer cannot draw until one call brings all of that up, falling back to the system's default hardware device when no adapter matches. While in this code, the texture upload option that decides whether a mip chain is built should have a name that says so, because "mips" reads like a level count.

The class already has the pieces around device creation: a static PreferAdapter string that launch settings fill in, a PickAdapter helper that takes a factory, a Topology listing, and TextureFromBgra, which uploads through Device and Ctx. What I can't find is anything that creates the factory, device and context, or the common pipeline states. Construction of a Gpu is the natural single point for that, so I'm giving the class a constructor that does it in order: DXGI factory, adapter pick, device, then the fixed state objects.

The one subtle rule in device creation is the driver type. When I pass a specific adapter to D3D11CreateDevice, the driver type has to be Unknown, and when I pass null I need Hardware to get the system default. PickAdapter can return null when nothing matches, so I pick the driver type from that result, and I say so in a comment because the mistake is easy to make. I request feature levels 11_1 and then 11_0, and set BgraSupport because textures are uploaded as B8G8R8A8. CheckError makes a failed creation throw right away rather than leaving a null device behind. The adapter is in a using block; the device holds its own reference, so releasing ours afterwards is fine. For logging and settings I keep AdapterName and VideoMemory, with "default" and 0 for the null case.

I'm building the states once here instead of creating them inline at each draw site. Creating them per frame would waste work, and having them in one place keeps the combinations consistent. The samplers come from one small local function that takes filter, address mode, anisotropy and comparison: linear wrap, linear clamp, point clamp, 8x anisotropic wrap, and a LessEqual comparison sampler for shadow lookups. The blend states are opaque, alpha, additive, premultiplied and alpha-to-coverage. The rasterizer states are no culling, back-face culling, no culling with scissor, and a shadow state with DepthBias 1000 and SlopeScaledDepthBias 2, which keeps surfaces from shadowing themselves. The depth states are default, read-only and off. The bias numbers are a starting point and will probably need tuning against the actual shadow maps.

In TextureFromBgra I'm renaming the bool `mips` to `generateMips`. The flag decides the level count (the full chain, so 1 + floor(log2(max(w, h))), which is 9 for 300), the RenderTarget bind flag, the GenerateMips option and the GenerateMips call. A name that sounds like a count invited confusion. The behaviour stays the same. Any caller that passes `mips:` as a named argument has to be updated.

Other things to check: Dispose has to release everything the constructor now creates, including every sampler and state, the context, the device and the factory, or they leak when the GPU is torn down. I'm also adding the Reef.Content import, since the upload helpers will deal in content types such as the mesh data that GpuMesh uses. The RenderTarget.Create signature is changing alongside this, so its call sites also need a careful look to make sure each argument still lands where it is meant to.

For tests, I'd pin down three things. Constructing a Gpu with PreferAdapter unset gives a non-null Device and Ctx and an AdapterName. Naming an adapter that doesn't exist still succeeds through the default path. TextureFromBgra with generateMips true on a 300-wide image gives a 9-level texture, and with it false gives a single level and no RenderTarget binding.